Recycling through the pooling manager is unreliable. Passing an instance's GameObject does not return it to its pool, and passing the prefab does not deactivate every live instance. Both forms should work, so pooled objects get reused and none are left active by mistake.

When the argument is a prefab that keys a pool, PoolingManager.Recycle walks pool.Objects calling DestroyManagedGameObject. But its return sits inside that for loop, so it probably stops after the first instance. When the argument is an instance's GameObject, nothing matches it and the call does nothing. My plan is to let the loop finish before returning. After that, for any other object, I search each ManagedObjectPool for the AVManagedGameObject whose gameObject matches and recycle only that one. I reuse DestroyManagedGameObject for this rather than adding a second path, so both forms leave the object in the same state. The prefab check stays first, so a prefab is never mistaken for an instance. An object found in no pool is still ignored.

The pooling test should pin down several things. Recycling an instance by its GameObject must leave it non-null and inactive. The next Create from that prefab must hand back that same object. Recycling the prefab must deactivate both live instances, not just one.